The share-moment popup only appears when something calls it directly. In real play, finishing a run with a new best score never offers the share moment. When a player beats their best, the game should capture the screen and open the share popup with that score, using the default share link. Today players get no chance to share the run they just finished.

The current test for the share cell boots the scene and sets a blank 8x8 texture with PopupShareMoment.SetScreenShot. It then opens the popup with a fixed score of 120 and an explicit link. So it only shows that the popup works once someone opens it. Nothing in LevelFinished opens it. The branch that bumps the times-beaten counter, probably the new-best path, is where it belongs. There I plan to call SnapShot.TakeCanvasSnapshot on the ScreenManager canvas's RectTransform. In its callback I hand the texture to SetScreenShot and call ShowPopup with currentScore and a null link, which should fall back to the default share link. A real canvas capture beats a placeholder texture because the share shows what the player actually saw. Using the callback also makes sure the screenshot is set before the popup reads it. Because the capture is asynchronous, the popup appears a little after LevelFinished starts.

The test should drive the real flow instead of calling the popup by hand. It boots through FlowTests.Boot, plays from home and ends with GameOverNoContinue. It then steps until a PopupShareMoment exists. It should check the cell's score is "1" and that the Screenshot RawImage has a texture. Tapping the cell should post the image with the default link, log the score app event with score=1, and close the popup.